If a campaign name contains an '=', the per-campaign call totals report shows only the part before the second '='. The rows are also totalled under that cut-down name. The report should show and group by the full campaign name, since names with '=' are allowed.

Each record here is a set of key=value strings. The code finds the campaign_name field with Single and takes Split('=')[1]. For a name like "Greeting=hi", that returns only "Greeting". The value gets cut short in both loops. The first loop adds calls into the totals dictionary keyed by campaign, and the second fills the rows. Two campaigns whose names match up to the second '=' would therefore be merged under the same key and total. The fix is to split only once, with a count of 2, so everything after the first '=' becomes the value.

I could switch to IndexOf and Substring, but Split with a count keeps the existing pattern. Key matching with Split('=')[0] is unchanged and still correct, because the key is always before the first '='. The calls field is numeric, so I leave it alone. The same campaign_name parsing shows up in other forms, so those need the same fix. A test should put a campaign named with '=' through this report and check that the cell shows the full name and that the totals stay separate.